Code that needs a null rule value reaches it under many different names: `ajw`, `NULL`, `vNull`, `VOID`, `VT_NULL`, `NULL_VARIANT`, `UNDEFINED_VARIANT`. One of these, `ajw`, gives no hint of its meaning. Call sites should use one consistent, readable name for "no value", so readers don't have to wonder whether these names differ.

In the Excel export path here, the code builds a temporary output path under `ebfFileTempDir()`. It then calls `DRADETECOffice.createExcel` with that path and `Variant.ajw` as the second argument, and casts the result's `getObject()` to an `XSSFWorkbook`. `ajw` is an unclear name. Elsewhere the same "no value" idea shows up as `Variant.NULL`, `vNull`, `VOID`, `VT_NULL`, `NULL_VARIANT` and `UNDEFINED_VARIANT`. The boolean helpers also have their own `TRUE_VARIANT`/`FALSE_VARIANT`. The fix is to settle on `VARIANT_NULL` (plus `VARIANT_TRUE`/`VARIANT_FALSE`) and move every caller onto it. Aliasing the old names would keep the confusion alive.

This only works as a rename if all those old constants actually referred to the same value. I still need to check that in `Variant` before merging them. If `VOID` or `UNDEFINED_VARIANT` behaved differently, for example in `getXMLString()` or a type check, callers would change behavior. The old names also need removing everywhere, including files I haven't opened yet. A test should pin down that `createExcel` with `VARIANT_NULL` still returns a workbook with sheet 0. It should also check that the pool helpers return `VARIANT_NULL` for null input.